Every test that starts the main window first copies Agent.exe into the test runner's own folder, because startup looks for it beside the running program. This writes files into a shared tool folder and ties the tests to the runner's location. Tests should start the window without placing anything beside the runner.

In the Issue7Tests fixture constructor, before the saved login is written with SaveRegData, the code builds a path from Application.StartupPath and copies Agent.exe there from AppDomain.CurrentDomain.BaseDirectory if it is missing. The comment says this is because the startup check looks beside StartPath, which under a test is the runner's folder. The same copy is repeated in the Issue5, 6, 8 and 9 tests, and the chat tests have a matching PutToolBesideRunner helper for ChatTool.exe. All of these probably go away together once startup finds its companion program without it sitting beside the runner. Whether the program side actually changes that lookup still needs a look.

I am removing the copy from this constructor and leaving the login setup as it is. I am not moving the copy into a shared helper, because that would keep the dependence on the runner's folder. Tests should pin down that the main window still starts and signs in from the saved login on a clean runner folder that has no Agent.exe in it.